The updater tests for issue 6 assert more than the updater is meant to promise. One test checks that scripts run in manifest order, only in the chosen database file, and that the version is written to that file alone. Another checks that a database version can be overwritten only when explicitly allowed, and that a schema's version is stored under its own property. These checks tie the suite to behaviour we no longer want to guarantee. The suite should cover only the rules that stay: one schema takes its own scripts and version, a failing script, and the database version when missing or empty.

Right now UpdaterTests runs against updates served by AppsSite. ScriptsRunInTheManifestOrderInTheChosenFileOnly puts three scripts under UR1. It builds two database files with Files and runs with "ur1_b" as the chosen file. It then expects rows "b" and "c" in Seq in Id order, version 1.0.1 on UR1_B and none on UR1_A. A second Run is expected to bring UR1_A to 1.0.1. DbVersionIsAnExtendedPropertyOfTheDatabaseOrItsSchema calls Updater.SetDbVersion several times. It sets 1.2.3, overwrites with 1.2.4 by passing True as a fifth argument, and expects an exception when setting 1.2.5 without that flag. It writes a schema version "2.0" for "Sch" and reads it back from sys.extended_properties as Version_Sch. It ends by resetting to an empty string with True.

The point is to stop asserting guarantees we are giving up: script ordering and single-file targeting, overwrite protection, and the exact storage of a schema version as an extended property. Keeping those assertions would lock the updater into behaviour that is no longer part of the contract. So I delete the manifest-order test outright, since none of its assertions belong to the rules that remain. I narrow the version test and rename it DbVersionIsNothingWhenMissingAndZeroWhenEmpty. It checks that Version of a fresh NewDb is Nothing. It then checks that calling SetDbVersion with an empty schema and an empty version makes Version read back as 0.0.0.

I could keep the overwrite case and only drop the throw assertion. But the True flag is itself part of what goes away, so the remaining call passes just config, database, schema and version. Whether SetDbVersion still accepts a fifth parameter needs a look. If it does not, the test must not pass one. Calling it once on a fresh database with no prior version also avoids depending on any overwrite rule. One edge case matters here: the empty string must still produce a readable version, 0.0.0, and not Nothing. That difference between "missing" and "empty" is the part worth pinning down.

OneSchemaTakesOnlyItsScriptsAndItsVersion and the failing-script test stay as they are. The schema test probably still reads a per-schema version through the Version helper. That is fine, because it asserts the schema's own version and not how it is stored. The class summary describes the covered rules, so it needs updating to list one schema, a failing script, and the database version when missing or empty.

Outside this file, I should check that nothing else in the suite still calls SetDbVersion with the overwrite flag. I should also check that the UR1 fixtures under update/ on AppsSite are not shared with other tests before dropping them.